The observer registration code is misleading. The private removal helper is called RemoveByHashCode, but entries are keyed and matched by delegate equality, not by hash code. Each Register overload also copies the callback into a separate variable for no reason. The naming should say what actually happens, so that callers understand UnRegister needs an equal delegate. Behaviour must not change.

Right now each public Register overload copies eventCallback into a local Delegate named callbackKey. It then wraps the callback in an Action<object> and passes both to the private Register, which stores the wrapper in tableObject under that key. UnRegister calls RemoveByHashCode with the caller's delegate. The removal finds the entry through the Dictionary<Delegate, Action<object>>, which uses delegate equality (target and method). The hash code only picks the bucket. So the name suggests the wrong rule. The local variable adds nothing either, because the Action already converts to Delegate when it is passed to the private Register.

I'll rename the helper to RemoveByCallback and pass eventCallback straight through, keeping behaviour the same. The same pattern exists in the generic-type and int-keyed variants, so I'll change those the same way so the three stay consistent. Tests should check that unregistering with a second conversion of the same method group removes the entry, and that an equivalent but separate lambda does not.